Enemies that spawn a little after their scheduled time, which happens on most frames, end up behind where they should be instead of caught up. Their timer should be advanced by the lateness, so a late spawn behaves as if it had appeared on time.

When an enemy's spawn time has already passed by the current f_StageTimePosInSec, the spawn code calls UpdateEnemyTimer with data.getSpawnTime() minus the stage time. That value is negative, and the comment describes it that way on purpose: due at 5.00, spawned at 5.02, it passes -0.02. A late enemy should run ahead by the time it missed, not be pushed back, so the operands are the wrong way round. Swapping them gives a positive lateness. The guard already requires spawn time to be strictly less than stage time, so the new value is always positive, and an exact on-time spawn skips the call. I'm changing this call site rather than negating inside UpdateEnemyTimer, because that method probably has other callers that expect a plain additive delta. Whether anything relies on the sign still needs a check.

The comment has to change too, to say the timer moves ahead by 0.02 in the example. A test should spawn an enemy while the stage time is a small amount past its scheduled spawn time. It should then assert that the enemy's timer, and so its lifespan countdown and any scripted movement, is advanced by that difference. It should also assert that nothing changes when the enemy spawns exactly on time.